Several UI tests check that an error or confirmation message appears, then go straight on typing and tapping while that general message panel is still open over the screen. Later taps may land on the message instead of the intended control, or may pass only because input happens to go through. The tests should dismiss each message with its OK button, as a user would, and confirm it has gone before continuing.

In this login/sign-up test, after asserting the "email already used" message, the "Oh no!" forgot-password message, and the "can't find that email address" message, the test immediately taps other buttons or types into fields. The message panel stays open, so the next step runs under an overlay. That matters because these tests tap where things are drawn. The portal tests already had a private CloseMessage that taps OkButton and runs the loop for a second. I am moving it into the shared AppScreen helper and adding an assertion that the message's game object is inactive. That way every caller checks the dismissal, and the portal test can drop its separate activeSelf check.

Here I call AppScreen.CloseMessage(message) right after each message assertion and before the next interaction, including before the back-to-login corner taps. For the "can't find" case I close it before Assert.Null(loaded), which does not depend on the panel. Other test files need the same calls after their refusals and warnings. The new assertion means a message that fails to close now fails the test, which is the behaviour I want to pin down.